The path of the WelriNex.ini settings file is built twice in the tests: once in the test helper that clears settings before each start, and again in the exit test that checks what Exit writes. If the location changes, the two copies can drift apart. The path should be defined once and shared.

Today StartProgram in the UI module builds the WelriNex.ini path under ApplicationData\WelriNex and deletes the file when freshSettings is true. ExitWritesTheSettings builds the same path again as a local, then reads the file after mnuFileExit closes the form. These two expressions only agree because they were written to match. If one is edited and the other is not, the exit test reads a stale or missing file, or the fresh-start cleanup stops deleting the file the program actually uses.

I'll put a single read-only Ini field in the UI module, next to the other shared state. StartProgram will use it for the exists-and-delete check, and the test will read it. A module-level field works here because the module is already imported wherever StartProgram is called. It also reads better than a helper function for a path that never changes. Other tests that touch the ini probably need a look so they use the same field. The assertion on the file contents stays the same, so the test still pins down the exact line Exit writes, including the port name and Module1.FileDir.